Once a player is logged in to Facebook and reopens the achievements screen, any achievement completed since the first log-in shows up only from local data. It is never posted, so it cannot be claimed. Reopening the screen should sync those achievements and let the player claim their rewards.

In AchievementPanelController.Start, when facebookLoginPanelController.skipLogin is set (the player is already logged in), the code jumps straight to OnPostUnpublishedUserAchievementsCompleted. Its comment says the list is built from local data with no fetch or post. That holds for the first opening right after log-in. On a later opening, though, achievements completed in between are never posted, so they never become claimable. The fix is to continue the normal flow from GetUserAchievements when login is skipped. That function probably leads to posting the unpublished achievements and then into the same completion handler. This is better than adding a separate post-only path because it reuses the flow the log-in case already runs. I still need to check that the fetch path handles an already-logged-in session correctly.

The test logs in, then dies and revives to complete Second Chance. It quits to the menu and reopens Achievements without logging in again. It must show the achievement as Completed, and pressing ButtonClaim must open the RewardPanel.